Validated settings properties call the Validation helper as the subject, passing the page in as an argument. The page should own the setter call instead, so every validated property reads the same way and the page's role in setting values is explicit.

Right now each validated setter, such as Uri, Username and Password on this page and DisplayName, ReplyToAddress and AppendToSentFolder on the mail account page, calls Validation.ValidateAndSet(this, ref field.Value, value). The helper then reaches back into the page through IValidationSource to set the property and raise ErrorsChanged. I want the page to be the receiver: this.ValidateAndSet(Validation, ref field.Value, value). To do that, ValidationSettingsViewModelBase also implements a setter contract, IPropertySetter, and gets an alias so that Validation resolves to the Wpf validation type. The ValidateAndSet overload that takes the page as receiver probably still needs to be written or checked elsewhere.

The ref into the tracked value stays the same, so the change flag still compares against the value loaded in LoadAsync. That is the key behaviour to keep. Every page that derives from the base needs the same rewrite. A test should set a property and assert that the value is stored, that ErrorsChanged fires for an invalid value, and that the change flag clears when the original value is set back.